When a user picks or clears a saved, quick or advanced search in a perspective's search pane, the generic lists in that perspective don't find out about it, so a searchable list can't apply the search. Lists should learn of every change to the search selection so that they can filter.

The base list class subscribes to its scope's generic item events (add, edit, delete of TItem) in OnSubscribeToEvents. On unsubscribe it calls Scope.RemoveAllHandlersFor(this). Nothing listens to the scope's ISearch selection, so the search pane's choice never reaches a list. I'll hook Scope.For<ISearch>().Selection.Changed.After in OnSubscribeToEvents. Because RemoveAllHandlersFor(this) already runs on unsubscribe, the handler is probably removed without extra code, though I should confirm that it covers handlers registered this way. The handler is a private method that forwards the IList<ISearch> to a protected virtual OnSearchChanged taking IEnumerable<ISearch>.

The default body is empty. Lists that aren't searchable then ignore the event, and a searchable list overrides the method. I choose this over an abstract member so that existing subclasses keep compiling. Clearing the search should arrive as an empty collection, and overrides must treat that as removing the filter. A test should check that a selection change reaches the override and that no call happens after unsubscribe.